In the `Opcje_wydruku` class, the two update events, `eventUpdate_v_index_pic_1` and `eventUpdate_v_index_pic_2`, keep their subscribers in private delegate fields named `rtw` and `rtx`. Nothing in those names connects them to the events they serve. Anyone reading how the index picture properties raise change notifications has to trace the event accessors back to work out which field is which. The fields should get descriptive names that match the property and event they serve. Subscription, unsubscription and firing should behave exactly as they do now.

In `Opcje_wydruku`, each of the two index picture properties has a setter that compares the incoming value against the stored field. On a real change, the setter writes the field, sets the matching `isDirty_` flag, and then invokes a private delegate if it is non-null. The custom `add` and `remove` accessors on `eventUpdate_v_index_pic_1` and `eventUpdate_v_index_pic_2` combine into and remove from those same delegates, `rtw` and `rtx`. The names are unclear and say nothing about their role, so readers have to cross-reference the accessors to pair each delegate with its property. Other classes in the project that follow the same pattern use equally unclear names (`hfs`/`hft`, `gda`/`gdb`, `sdc`/`sdd`, `tre`). Those are being given the same treatment, which makes a shared convention worthwhile.

I will name the backing delegates `handlerUpdate_` followed by the property suffix, so `handlerUpdate_v_index_pic_1` and `handlerUpdate_v_index_pic_2`. That ties each field directly to its `eventUpdate_` event and its `isDirty_` flag, and it matches the names used in the sibling files. The code also suggests a simpler alternative: replace the hand-written accessors with field-like events. I am not taking it. It would shift where the delegate lives and how it is referenced, and the other files keep explicit accessors, some with synchronized attributes. A pure rename keeps behaviour identical and the change easy to review.

The fields are private, so the rename should be confined to this class. Every use has to be updated: the two declarations, the null check and invocation in each setter, and both accessors of each event. The existing comment in the first setter still holds as written: the event fires only on a real change, after the field and dirty flag are set. If anything reaches these fields through reflection by name, it probably needs a look. A test should subscribe to each event, set the property to a changed value and confirm that exactly one notification arrives with the dirty flag already true. It should also confirm that setting an equal value raises nothing and that unsubscribing stops further notifications.